In the report Save/Open dialog, declining the overwrite prompt or trying to open a report that does not exist leaves the dialog open but still remembers the rejected name. Closing the dialog afterwards can then hand the caller a name the user never confirmed. Only a confirmed name should remain.

Right now the Save/Open handler puts the typed name into mName before it runs its checks. When saving over an existing report, the overwrite prompt defaults to No. Answering No just returns and leaves the dialog open. When opening, a name not found in the database shows "does not exist" and also returns. In both cases mName keeps the rejected name. The doc comment says the field is set by the button and cleared by Cancel. If the user then closes the dialog some other way, the caller probably reads that stale name and saves over or tries to load the wrong report.

I could move the assignment so it happens after the checks. But the prompt text and the lookup both read mName, so that means reworking the whole handler. It is simpler to reset mName to "" on both early-return paths and update the field comment to say the name is kept only once confirmed. Tests should check three things: declining the overwrite and then closing leaves the name empty, a failed open leaves it empty, and answering Yes still keeps the name.